Looking up a lookup entry by company code and code crashes when no row matches. The method goes on to read the number and value of a result that does not exist. When nothing is found, callers should instead get a clear "not found" result they can check.

Right now the method builds a where clause on LC2LK_CMP_Code and TPT_Code and calls GetObjectJoin<LookupsDTO>. It chains Wrap straight onto the result and then builds a Tuple from lookups.data.LOOK_Number.Value and LOOK_Value. The existing comment admits that a miss leads to those reads with no null check. So an unmatched code ends in a null dereference inside the method, and the caller never gets a result it can reason about. I'll keep the DTO in a local and return null when it is null, and only wrap and build the tuple when a row exists. Returning null fits the method's signature, since the return type is a reference Tuple, and it avoids throwing for an ordinary "not found". I'll rewrite the comment to describe the new contract.

This covers only the missing-row case. A matched row whose LOOK_Number is null would still fail on .Value, and I'm leaving that alone. Callers probably assume a non-null tuple today, so each call site needs checking to see how it handles null. A test should pin down that an unknown code or company returns null and that a matching row still returns the expected number and value.